When a COVID vaccination subject is created or updated, the site is chosen from the temporary-residence address with the wrong facility-level value, so it may not pick the commune-level site the regular subject flow picks. Both the create and update paths should assign the commune-level site for that address, so the two flows agree.

Both paths call GetCoSoByParams with the temporary-residence province, district and commune plus (int?)COSO_ID.DIEM_TIEM as the hinhThuc argument. That method matches hinhThuc against the facility's HINHTHUC level. DIEM_TIEM probably belongs to a different enumeration, so the filter either finds no site or finds the wrong one. The regular subject business now passes the commune scope, Constants.PHAM_VI_DOI_TUONG.Xa, so I use the same value here. Passing null would remove the level filter, but then the lookup would return the lowest-COSO_ID active facility in the area, which could be a district or province site.

On update, if no site matches, the previous CO_SO_ID stays, and that must keep working. If TAM_TRU_XA_ID is null, the commune filter drops, so any commune-level site in the district can match. The same types now come from more than one namespace, so I pin UserInfoBO and DATA_AUDIT with using aliases. Tests should check that a subject whose commune has a commune-level site gets that site on create and on update, and that an unmatched address on update leaves CO_SO_ID unchanged.